The dot (point-motion) sequences share one interlock, PLC.DotBusy. If a site is switched off by dropping its EN input while it is in the middle of a move, its step bits are cleared but DotBusy stays held. No other site can start until an axis stop or alarm signal happens to fall. The same thing happens whenever the stop condition clears a running site without that falling edge. Cancelling a running site should free the interlock straight away. An idle site being disabled must not release a lock that a different site holds.

Every overload here runs the same way. It returns early while Data.PLC.PLCRun is false. Otherwise it tests a stop condition made of !EN or'd with the axis StopEnable and ALM signals. When that condition holds, it zeroes DotStates[StepIndex].Byte[0] and forces the local Run to false. Separately, it releases PLC.DotBusy when PLC.DF of the axis stop or alarm expression fires and DotBusy is set. EN is not part of that DF expression. Dropping EN on a running site therefore wipes its step bits and leaves DotBusy set until an axis stop or alarm signal falls. The same holds when a stop signal is already high and has no falling edge in that scan. Every other site then waits on a lock whose owner no longer exists.

The cause is that the stop branch and the lock release are tied to different events. The branch reacts to the level of the condition, while the release only reacts to a falling edge of the axis part. I want the release to follow the moment a running site is actually torn down. Inside the stop branch, before zeroing the byte, I check whether Byte[0] is nonzero. If it is, the site was mid-sequence and I clear PLC.DotBusy. I expect a running site to be the one holding DotBusy, since the start path presumably takes the lock when it sets the first step bit. I still need to check that this is true in every overload before I depend on it.

One option the code itself suggests is to clear DotBusy unconditionally in the stop branch. That would be wrong. The branch fires on every scan for any site whose EN is low, and idle disabled sites are common. Each of them would free the lock while another site is moving, so two sequences could run at once. Another option is to add EN to the DF expression. That catches only the edge of EN and still misses a stop that is already held. Testing Byte[0] != 0 ties the release to this slot actually being in motion, which is the one case where this slot owns the lock.

Edge cases: while PLCRun is false the method still returns first, so step bits and DotBusy keep their values, as before. If the stop condition stays true across many scans, only the first call finds a nonzero byte and frees the lock. Later calls see zero and leave DotBusy alone, whoever holds it by then. The existing DF release stays as it is. If the new branch has already freed the lock in the same call, the DF check's own DotBusy test stops it from clearing the lock a second time. Forcing Run false still blocks a restart within the same call.

The same stop branch is copied into every overload in this file. It also appears in the other controller files, including the ones reaching the state through YK_Controler.DotStates and Data.PLC.DotBusy. Each one needs the identical guarded release. The explanatory comment at the top of the first overload should say that the stop branch now frees DotBusy when it clears a running site. The comments elsewhere that claim only the DF check or a finished sequence releases the lock need the same correction.

A test should pin down several things. Dropping EN mid-sequence clears the step bits and releases DotBusy in that call. Disabling an idle site while another site holds DotBusy leaves the lock set. Holding a stop for several scans releases the lock once and then leaves it alone. With PLCRun false, nothing changes at all.